A tile list whose view model keeps its focused item itself still has the generated focused-item details bound at runtime, though design time does not set up those details. Three places decide which lists show focused-item details, and they disagree. All three should give the same answer.

Today three places decide which lists show their focused item's details. The view-model mapping here wraps Details, Detail, HierarchicalGrid, Resizable, ListView, and Tile (only when FocusedItemMember is null) in a UICollectionMasterDetailViewModel. The design resolver adds the generated partial, named from the property name plus FocusedItemPartialSuffix, only in its else branch, after FocusedItemMember is already null. The runtime binder calls BindFocusedItemDetails for any Tile, which also covers a tile with FocusedItemMember set. For that tile the binder looks for a partial the resolver never registered. I'll put the rule in one public static predicate, ShowsFocusedItemDetails, on UIViewResolver, and call it from all three places, so the lists cannot drift apart again.

Details and Detail stay as extra conditions here, outside the predicate. They always become master-detail in this mapping, but no generated partial is set up for them. This mapping works on ListControlSettings, and the predicate takes UIListControlSettings, so I need to check that the call compiles. Tests should cover both cases. A tile with FocusedItemMember set must not bind the generated partial at runtime. A tile without it must still become master-detail and bind the partial.